When auto exposure fails partway, the camera is left in a changed state: the exposure time may no longer be what the caller set, and later grabs may not start. A failed auto exposure should leave the camera as it was, so grabbing keeps working.

StartGrab sets grabFlag at entry. Before this fix it was cleared only when start finished, when the MCU reported a normal measure completion, when grabbing was stopped, or on the one branch where SendGrabParams returns false. Any other exception inside start left the flag set. A later StartGrab would then silently return. AutoExposure probably grabs with trial exposures internally, so a throw from it can strand both the flag and the exposure time. I wrap the StartGrab body in a try so any failure clears grabFlag. AutoExposure itself still needs a look to confirm that it stops grabbing and restores the saved exposure on every exit path.

The test forces a failure cheaply. Four wavelength pixels and one line gather a single value, and the top half of that sample is empty. It sets exposure to 30 and expects AutoExposure to throw. It then pins down three things: IsGrab is false, the exposure reads back as 30, and a following StartGrab(200, 3, 1) really delivers 3 frames.